The test suite repeats the same few lines for finding a free loopback port in many places. Some tests write them inline, and some classes keep their own private helper. One shared way to get a free port on 127.0.0.1 is wanted, so the tests stay consistent and easier to maintain.

In TheRemoteAudioApiOpensTheInspectionAudioInputOnTheAddressItIsSent, the test opens a TcpListener on IPAddress.Loopback at port 0. It reads the assigned port from LocalEndpoint, stops the listener, and then points an EmbedIO WebServer at that port on 127.0.0.1. The same four lines appear in the recording, stills, edge, adb and services tests. The communication, channel and activation tests each carry a private FreePort or FreeTcpPort with an identical body. I am moving this into one internal static Loopback.FreePort in the DravaFen.Tests namespace and calling it everywhere.

A shared test fixture or a base class would be heavier than needed. Some classes already implement IDisposable for their own folders, and a static call fits every call site. The behaviour stays the same: the port is free only when it is probed, and another process could take it before the server binds. That gap was already there. Once the private helpers are gone, the System.Net usings in these files probably need a check.